Every time this object rebuilds its geometry, it allocates fresh OpenGL buffer names and never releases the old ones. Texture coordinates even get a second name on top of the first. GPU memory keeps growing with each update. Rebuilding should reuse the object's existing buffers so repeated updates stay flat.

In this upload path the code calls GL.GenBuffers(7, buf) and then uploads points, indices and texture coordinates into the slots of buf. A few lines later it also calls GL.GenBuffers(1, out buf[3]), which replaces the name already generated for slot 3 before anything is bound to it, so that name is orphaned right away. If this path runs on every update, each run also abandons the seven names from the previous run without GL.DeleteBuffers. GL.BufferData already reallocates the storage behind a name, so fresh names are never needed just to change the contents.

I will stop generating names here and bind the existing entries of buf directly. Deleting and regenerating on each rebuild would also stop the leak, but it churns names for no gain. This only works if buf is filled once before the first upload, probably in a constructor or setup routine, and I still need to confirm that. Otherwise the binds would target zero or unallocated names. A test should rebuild many times and check that the values in buf stay the same and that the geometry still draws with its texture coordinates.